In the account-title settings screen, when a user double-clicks a middle-account row, edits it and saves, the list does not show the new display name right away. It should show it as soon as the save finishes, here "受託事業収益" in row 2, column 2 for division E. The existing test does not catch this. It fakes the double-click by calling the form's private handler directly instead of clicking the list the way a user does, and it never checks what the list shows after the save.

Right now OpenMiddle reaches into the form and calls the private fpSpread_CellDoubleClick method by reflection, passing the row and a byte argument. That skips the real grid entirely: no mouse down or up, no cursor position, no DoubleClick event on the control. Whatever the form does in response to an actual click (selection, current cell, which row the handler reads) is never exercised. So the stale-list bug after saving can hide behind a path users never take.

I want the test to drive the grid itself. I take the FpSpread in field fpSpread2, then its inner DataGridView in field "grid". I get the display rectangle of column 0 at the target row and put the cursor a few pixels inside it. Then I send a one-click down/up and a two-click down, DoubleClick, up through the protected OnMouseDown, OnDoubleClick and OnMouseUp methods. A small Raise helper invokes those by name. Calling the handler directly is exactly what misses the issue, so I don't keep that path. Faking the event at the form level would still skip the grid's own handling. One catch: GetCellDisplayRectangle only gives a usable rectangle if the row is visible, and row 1 is near the top, so that should be fine.

After OpenMiddle, the test asserts that fpSpread2.Sheets[0].GetValue(1, 1) equals "受託事業収益" before the form closes. That pins down that the list refreshes immediately after saving. It still checks that no dialog messages appeared. The form's handling of the double-click and its refresh after saving still need a look and will probably change alongside this test.